The game scripts are full of dead locals and pointless temporaries. They include unused variables, values that are assigned once and then copied straight into a field, and redundant component lookups. These clutter the code and likely draw compiler warnings. Clean them up without changing any gameplay behaviour.

In GameControll there are two spots where a local exists only to be copied into a field. In the rank evaluation, `_myRank` holds "F" and is immediately assigned to `finalRank`. In `NextLevel`, `_nextLevel` holds the result of `EvaluarNextLevel(...)` and is then copied into `nivelAct`. `NextLevel` also declares `int num=0`, which nothing in the lines around it reads. It is probably a leftover and likely triggers an unused-variable warning. I'll assign straight into `finalRank` and `nivelAct` and drop `num`. The call order and the parsed level number stay the same, so the level-advance flagging that follows behaves as before.

The other scripts get the same sweep. That covers the unused `RaycastHit`, the unused `CloserPartner()` call and the `nextLevel` flag. It also covers the `.gameObject.GetComponent<Transform>()` round-trips and the local `_rigid`, which I replace with the existing `rigid` field. That last swap needs a check that `rigid` points at the same body. For a test, finishing a level should still land on the correct next `nivelAct`, and a failed run should still show rank "F".